Several test classes each carry their own private copy of the same small helpers. There is one that boots a fresh device, signs a guest in with a nickname, waits for the tutorial scene and returns that server user. There is one that reads a text mesh's string by object path. Some classes also build a window prefab and wire its fields. These copies go by different names, such as NewPlayer, Player and NewGuestOnServer, and can drift apart. The tests should share one implementation of each, reachable from the shared test game harness, so every test class behaves the same.

Right now this garden test class defines its own private NewPlayer(nick). It calls TestGame.NewDevice, then TestGame.NewGuest(nick), runs until EngineHost.CurrentScene is "3_tutorial", and returns TestGame.Server.World.Users keyed by Load.LoadString("UUID"). The class also has a private Text(path) that finds the GameObject and returns its RPGTextMesh Text, or null if the object is missing. NetworkTests has the same guest routine under the name NewGuestOnServer. Other classes call a Player(nick) helper, and some call Text and Window<T> helpers that look like the same sort of thing.

The cause is simply duplication. Each test file grew its own helpers for the same boot-to-tutorial flow and the same text lookup. If the flow changes, for example a different scene name or a different place the UUID is stored, every copy has to be updated. Miss one and you get tests that fail in confusing ways. TestGame already holds the shared plumbing (Tap, RunUntil, Shown, ToGarden, Server), so these helpers belong there too.

I'll move them onto TestGame as TestGame.NewPlayer, TestGame.Text and TestGame.Window<T>. In this file I'll delete the private NewPlayer and Text, and point every call site at the TestGame versions. I could leave thin private wrappers in each class that forward to TestGame, but that keeps the naming drift alive, with NewPlayer, Player and NewGuestOnServer all meaning the same thing. Calling TestGame directly makes it plain where the behaviour lives. The other class-specific helpers here stay where they are, because they are only used locally: Plant, Grow, Sprite, Fsm, Events, SeedShop, OpenSprinklerInfo and SkinGrid.

The shared NewPlayer has to keep exactly the semantics these tests rely on. It must create a new device, so state from earlier tests doesn't leak in. It must wait for "3_tutorial" before reading the UUID, and it must return the live server User object, because the tests mutate it directly through Flowers, CoolTimes, Mandrakes and Star. The shared Text must keep returning null for a missing object rather than throwing. That matters because RunUntil polls it with equality checks, such as waiting for the detail view name to become "Sprout Seed" or "Moon Seed", before the window exists. Any Player helper some classes call should probably be checked to confirm it matches, especially overloads that take a setup lambda like Player("ColComp", u => …). That one does more than NewPlayer and may need to stay local, or needs a careful look before it's folded in.

Besides this file, NetworkTests drops NewGuestOnServer, and the account tests swap Player for TestGame.NewPlayer. The combine and new-find tests switch their Text and Window calls to the TestGame versions. Each of those classes should lose its private copies once nothing references them, or the unused duplicates will linger. I also need to look for any remaining unqualified Text or Window calls that could now bind to something unintended.

No new behaviour is being tested. The existing tests are the check. Every garden test that starts from a fresh guest should still reach the tutorial and get back the matching server user. The shop detail-name waits and the pot info title assertion should still read text through the shared helper. It would be worth having TestGame.Text pin down that a path that doesn't exist returns null, since polling depends on that.